When a voucher template is imported, the entry rows are written with an INSERT whose column list is typed out by hand. The same columns are already listed once in the class as the set of entry columns that import copies over unchanged. So there are two lists to keep in step, and they are in a different order. If a column is added or renamed in one place, the import can silently write values into the wrong columns or drop a field. The import should follow the single shared list, so that both places cannot drift apart.

Today the entry loop in the template import builds its statement as "INSERT INTO V_VchTemplateEntry(FID, FEntryID, ORDERINDEX, FAcctID, FAcctNumber, FDC, FBodyExp, ...)". It then appends values in that order. FAcctID and FAcctNumber come from splitting the looked-up account string on a tab. FDC is mapped from 借/贷 to 1/0, or otherwise passed through SqlFlag. The EntryColumns constant holds the same names, but with FDC first and then FAcctID and FAcctNumber. The rest matches as far as I can tell: FBodyExp through FBillBody, then FMeasureUnitID, FManyEntryKey, FAuto, IsSelectNextAccount, HasNextAccount and IsMultiItem. The duplication is the real problem. A future edit to EntryColumns would not reach the INSERT.

I could leave the column text alone and add a comment saying the two must match. That keeps the fragility. I could also reorder EntryColumns to match the INSERT. But the constant is the canonical list that import copies from, and other code probably depends on its order, so I won't touch it. Instead I build the INSERT column list as FID, FEntryID and ORDERINDEX followed by EntryColumns. Then I move the FDC value expression ahead of the two account values so the values line up with the constant's order. The values for FBodyExp onward stay where they are. I also add to the constant's summary that import writes in this order, so whoever edits it knows the value list depends on it.

The edge cases are about alignment rather than data. The ORDERINDEX fallback to FEntryID when the cell is empty stays as it is. So does the FDC mapping. The account split still assumes the stored value contains a tab. I need to check the trailing values in the statement again, because any extra or missing entry in EntryColumns now shifts every value after it. Other places that might hardcode the entry columns still need a look.

A test should import a template whose entries have distinct, recognisable values in every column, including both 借 and 贷. It should then read back V_VchTemplateEntry and check each field landed in its own column. FDC must come back as 1 or 0, FAcctID and FAcctNumber must hold the two halves of the account, and the count of values must equal three plus the number of names in EntryColumns.